The cable sales quote query ignores the material-usage requisition number (CLYLZDDH) that users type into the query conditions. Results are not narrowed to the cable models on that requisition. Users need to enter a requisition number and see only the matching rows, so they can find the relevant quotes quickly.

The query builder walks the conditions in CurQueryEntity one at a time. For each non-empty field it appends a clause to tSql and binds a parameter, as it does for ZXJMZXY and CPMLID. No branch reads CLYLZDDH, so the field is probably on the form but never reaches the SQL. I'll add a branch in the same style. When the trimmed value is non-empty, it appends an exists subquery against XLXSBJYLZDMX, with XLXSBJYLZDMX_SQDH bound to :pSQDH. I use exists rather than a join because one requisition can list the same model more than once, and a join would duplicate result rows.

The match is on XLXSBJDYZZ7_XLXHID and on voltage grade. The main row's XLXSBJDYZZ7_DYDJID can be null or blank, and in that case any voltage grade on the requisition should match. The case expression turns that comparison into the detail's own XLXSBJYLZDMX_DYDJID. A detail row whose voltage grade is null would still fail that self-comparison, which I should check. Tests should cover a blank requisition number, which adds no filter, and a requisition number that matches nothing. They should also cover a row with a blank voltage grade matching a requisition detail, and a row with a different voltage grade being excluded.